When a digit-wheel control changes value without animation while a previous animation is still running, the wheels can keep showing the old animated positions. Likewise, after the digit count changes, the displayed wheels can disagree with the newly coerced value. The wheels should always show the current value, animated or not.

When the value changes, the code first pauses DigitAnimationStoryboard, then calls DisplayDigitColumnValues(UseAnimation). If UseAnimation is true it calls Begin again. Otherwise the storyboard just stays paused. A paused storyboard probably still holds its animated values on the wheel properties, so the values set directly can be masked by the old ones. I'll call Stop in the non-animated branch so the storyboard releases its hold. I won't skip the Pause, because the animated path still needs it before the targets change.

In UpdateDigits, InvalidateCoercedValue runs right after CalculateDigitCountsAndRange, before the wheels are rebuilt. Any value-change handling that coercion triggers would then act on the old DigitColumns, and the later DisplayDigitColumnValues(false) may show stale numbers. I'll move the invalidation to the end, after the columns are rebuilt and shown. A test should cover two cases. First, a non-animated value change during a running animation leaves each wheel at its new digit. Second, reducing the digit count below what the current value needs shows the coerced value on the wheels.